When the file list scans a folder, the clips it finds are added to the job stack as jobs, but those jobs are never read in. They end up with no source, no encoder and no usable target, so nothing can run from them.

Scanned files should go through the list's import one after another. Each job should get its file's source, the list's profile and a target named after the file inside the list's folder. We also need a test that drives this path from the scan's result through to a finished output, since that path has no coverage today.

Right now the `ImportedJob` helpers do everything in one step. They put a job on the stack with the device's preselected profile and let the caller change that profile. Then they call `import()`, assign `job.MediaSource`, and run UpdateEncoder's lines on the job's `CurrentBaseProfileInfo`: the streams' audio, the encoder, and `SetEncoderProperties` for each title. The clip overload also builds its file transcoder source inline in a lambda, from the File transcoder id plus `TranscodeHelper.AddSourceFile`. That suits tests that only need one ready job. It does not suit a test where the jobs come from the file list's own scan.

The list itself can't be built under Mono, so the new test has to replay its steps on the output of `ThreadedPathScanner`. It adds each found path to the stack, sets the job to Importing and sets its source path. Next comes ImportViewModel's part, which moves the target into the list's folder and sets the list's profile. After that comes FileImportTask's part: build the file source, then build the encoder from the profile. Those jobs already exist, so the test can't call `ImportedJob`, because that would make a second job. What the test needs is the hand-over on its own and the file-source construction on its own. I'll pull both out of the existing helpers as internal statics and have `ImportedJob` call them. I considered an `ImportedJob` overload that takes an existing job, but that would muddle a helper whose whole purpose is to create the job.

Order matters here. The profile must be changed before the source is read, so `import()` has to run after `changeProfile`. Calling the hand-over as `Imported(job, import())` after the profile block keeps that order. `ImportedJob` still returns the job, and the clip overload still sets `MediaInfo` from the `PttFileMediaSource` after that.

The product code has to change too. StartImport's loop currently returns when it reaches the allowed count. It should break instead, collect the added jobs, and pass them to `ImportViewModels`. A job's `TargetPath` should fall back to its source's name without the extension until it is set. `ImmediateChildren` has to tolerate a null item, because a job has no source before its import. The test should check that two scanned clips become two jobs, each with its own source and a target in the list's folder, and that one of them runs to an output file.